Profile attribute definitions can only say whether a value fits their type. Nothing checks a value against a regular expression set on the attribute. Nothing flags a definition whose default value does not fit its own type, or whose date range ends before it starts. Nothing describes the rules in words for the console. Validation should explain each failure so users see why a value or definition is rejected.

Today the definition class holds only DataTypeEnum, DefaultValue and the virtual IsValid, and the interface exposes nothing more. So callers get a bare boolean, with no reason and no way to check a definition itself. I am adding a ValidationExpression property, which the group attribute's ProfileAttributeDefinition getter will copy over. I am also adding a describable form and three checks that return false and hand back an ArgumentException through an out parameter, as the interface asks. ValidateAttributeValue runs only the regex: a null value or an empty expression passes. CheckValue reuses IsValid for the type and range, and its message uses AttributeDefinitionDescription. ValidateAttributeDefinition tests the default value only when it is non-null and converts to a non-empty string, so a blank default stays allowed. I make the description and the definition check virtual so the date-time subclass can add its bounds and reject a MinDate later than MaxDate before it falls back to the base check. I convert to string with the invariant culture so the regex sees stable text.

The tests should pin down several cases. A three-capital-letter pattern accepts "ABC", and rejects "abcd" with a non-null exception. An integer attribute with default "many" fails the definition check, and CheckValue rejects "1.5" but accepts "12". A reversed date range fails.